The LennyFace tests are hard to read. Almost every test starts the app and then calls the launcher once per step, so the steps a user takes are spread over many lines and buried in repeated calls. Some tests also check a fragment's internal field, or an empty clipboard that has nothing to do with the job the test names. I want each test to state its user steps as one short sequence and then check only what its name promises, mostly from the screen, so that a failure points at the behaviour that broke.

Today each test in LennyFaceTests drives the app by hand. It calls Launcher.Start() and then Launcher.Act once per user action, keeping the screen from each call it asserts on. The Line helper pulls one view's text out of that screen. This works, but it repeats a lot. The test that builds a custom face takes five separate Launcher.Act lines for five spinner picks, and the copy test takes five more before it reaches the screen it asserts on. The setup and the checks look alike, so it is hard to see where the steps end and the expectations begin.

I plan to add two small static helpers beside Line. Run starts the app and applies a series of actions. Act applies a series of actions to the app that is already running. Each returns the screen after its last action. I will write both with Aggregate and ignore the accumulator: the seed is evaluated first, then each action runs in order, and the result is whatever the last step returned. For Run the seed is Launcher.Start(), so Run() with no actions returns the start screen and can replace the bare Start calls. For Act the seed is an empty string, so Act() with no actions returns "". No test calls it that way, but whoever uses it later should know. Linq is already in use through Line, so the helpers need nothing new.

I thought about one helper with a flag for whether to start, and about leaving Launcher.Act for single steps only. Two names read better at the call site: "Run" means a fresh start and "Act" means keep going, and that difference matters, because the launcher keeps state between calls. Single follow-up steps stay as plain Launcher.Act calls where the test asserts right after each one. The home-button test is an example: it opens the drawer with Run("home") and closes it with Launcher.Act("home"). Folding such steps into a helper would hide the checks in between.

While rewriting I also remove assertions that check more than each test's name promises. The premade tests assert on Fragment2.strLenny as well as on what tvLenny and the clipboard show. The screen already shows the result, and the static field is internal state. It may also change alongside the other files, which still needs a look. The custom-faces test asserts that the clipboard stays empty, which belongs to no job that test names, so I drop it. I keep the Fragment3 part-field check there and the Fragment1 checks in the random test, because they show that the displayed face really is built from the chosen parts. I also remove a stray blank line in the drawer test.

The behaviour under test must not move. Every rewritten test has to send the same actions in the same order as before. In the drawer test, Run("home", "drawer 2") must still open the drawer before picking entry 2, so the "closed" check still proves the drawer closes after a selection. In the copy test, the first Launcher.Start() and "menu copy" pair stays as it is, and the later sequence runs through Act so that it continues the same session instead of restarting.

Afterwards the suite should still pass as it is. Nothing in the app changes, only how the tests send steps and which facts they check. I should confirm that the results match before and after, especially the drawer test, which relies on hidden views keeping their spinner choice and random face across drawer switches.